In the weapon selector built for the test scene, the hands button and the five weapon buttons all sit at the same spot, stacked on top of each other. The selector's mark therefore cannot show which one is chosen. They should sit in one row, hands first, so the selection is visible and testable.

The scene builder creates "SelectableWeapons" under "WeaponSelector", then adds "HandsSelectionButton" and a "Weapons" child that holds "WeaponSelectionButton_1" through "_5". It never gives them positions, so they probably all stay at the local origin and overlap. Any mark that moves to the chosen button then looks the same whatever is picked. I'll place them right after building: hands at local x -300, and weapon child i at -200 + 100·i, which puts the five at -200 through 200 with an even 100 step. I'll reach them through selectable.Find and GetChild(i) because Uis doesn't return the objects. This relies on the weapon buttons being created in order, which matches the names passed to Uis.

Separately, the GUI-reset branches now skip reset while shopping or selecting a weapon. That probably keeps the selector usable, but it still needs a look. A test should check that the six buttons have distinct x positions in hands-then-1..5 order, and that the mark lines up with the chosen button.